The game form's code is hard to follow because of cryptic local names such as cptd, x, helper, random_i, hac and defenderTurn. Some comments also point at names that do not exist, such as total_time and timer_counter. The computer turn-delay routines are the worst case: their doc comments describe "x" without saying what it is. I want the natural attack, computer delay and attribute-card help code to read clearly, with names that say what each value holds and comments that match the code. Nothing the player sees may change: attack odds, card steals, stuns, delays and help windows must all behave exactly as they do now.

The natural attack handler gets the attacker's alien type into a local called attacker. It stores the defending player from battle_turn_queue.Peek() as defenderTurn and picks the stolen card's slot into random_i. The Yulma stun roll from Randomizer.Next(0, 2) lands in helper. Each name is either vague or, in defenderTurn's case, misleading, because the value is a Player, not a turn. I want names that carry meaning: attacker_type, defender_player, random_card_index and stun_roll. Every use must be renamed as well, including the check that redraws player one's hand after a steal.

ResetComputerTurnTimeDelay and ResetComputerBattleTurnTimeDelay are the hardest to read. Each one uses cptd and x. The value x is half of turn_time_sec minus 4 (or battle_turn_time_sec minus 3). It is halved again if it goes over 21 (or 15), and then it serves as the exclusive upper bound for Randomizer.Next(1, x). I will rename it delay_bound and rename cptd to delay_sec. The doc comments and worked examples ("gives x 13", "gives x 23, halved to 11", "gives x 8") need the same rename or they will refer to nothing. The inline comments say "a very large total_time", but no such variable exists, so I will name the actual field in each routine. The comment on the negation says "make sure timer_counter is negative", which also names nothing here. I will rewrite it to say why the after-action value is negative: the turn ends once the delay counter counts down past zero to it. That reading is probably right, but I should confirm it against the timer code that consumes these fields before committing the wording.

Both delay routines have the same shape, and one option is to merge them into one parameterised helper. I am not doing that here. The constants differ (4 vs 3, 21 vs 15), and a merge is a behavioural refactor that belongs in its own change. Renaming keeps the arithmetic and every Randomizer.Next call exactly as it is. That matters because the sequence of random draws should stay identical.

In HelpAttributeCard, the card is first set to AttributeCard.BLANK and then overwritten on the next line. I will fold that into a single declaration. This is safe because the first value is never read. hac becomes help_form. The Show/BringToFront calls stay modeless, as the existing comment describes.

The class declaration and click handler spell out System.Windows.Forms.Form and System.Object. I will shorten these to Form and object to match the other handlers. The short Form name depends on a using for System.Windows.Forms, which I still need to check in this file's header. The same sweep is going through the other partial class files: input_length, current_galaxy, steps_down/steps_up, p_index, and removing dead locals in SetCharacterImageLocation. Names should be consistent across the whole form.

Since this is meant to be a pure readability change, a test should pin down that behaviour is identical. With a fixed seed for Randomizer, the natural attack should produce the same status text, card moves, damage and stun flag as before. Both delay routines should give the same values for computer_turn_time_delay_sec, computer_turn_delay_after_action_sec and their battle counterparts across a range of turn times. That range should include values that cross the second-halving thresholds. After compiling, I should search for any leftover references to the old names in comments.